Inside a copy, the main screen gives no view of the fleet's ship health and offers no way to repair it. The repair flow can only be reached by firing the cost request directly, and that only happens from the port. Players who take damage in a copy need to see the formation ship's current health against its maximum. They also need a repair button they can tap there. Tapping it should ask the cost and offer a confirmation. If the cost is more than their silver, the repair should be refused with a tooltip and nothing sent. Otherwise the confirmed repair should be sent.

Today CopyStatus creates GUIMainTank with an empty callback, so the window is never told it sits in a copy. PortStatus does not tell it where it is either. I expect GUIMainTank already has SetUISceneStatus taking a GUIMainTank.ESceneType, and that this decides which parts show, such as the ship health bar and the invisible repair button. If nothing sets it, the copy-only pieces probably never appear, which fits what players see. The repair logic itself seems fine: the GET_SHIP_BLOOD cost request, the dialog, the silver check and the ADD_SHIP_BLOOD send were all exercised from the port by calling NetSender.Instance.RequestGetShipBlood directly.

I'll set the scene type explicitly wherever the main screen is created. That means COPY in CopyStatus, PORT in PortStatus, and DOCK in PlayerDockStatus, which now needs to create GUIMainTank itself. I could have the window work out its scene from the game state, but the setter already exists, and each status knows its own scene at creation time. The repair button also stops the player's ship from moving. It probably reaches for a XunluControl on the actor, so the copy actor has to carry one. Otherwise the tap could fail before the cost request goes out. I still need to check how the button finds that component.

Edge cases are the bar ratio and the refusal path. The bar ratio comes from the warship's roleCurrentLife and from the ship placed in the formation list, so a copy with no formation data may show nothing. I still need to check that. On the refusal path, a cost above silver must raise GUIToolTips and send no ADD_SHIP_BLOOD_REQ. A later, cheaper quote must still go through, so the first refusal must not leave the button stuck.

The test belongs in the copy tests and should drive the real button rather than NetSender. It sets roleCurrentLife to 300 and supplies a one-ship formation, then checks the bar reads value=0.3. It then taps for a 60000 quote, confirms, and checks a tooltip appears with no send. Next it drops the quote to 500, taps again, confirms, and checks that C2GS_ADD_SHIP_BLOOD_REQ arrives. The port oil test keeps only its oil purchase, and the separate port refusal test goes, since the copy test covers both outcomes.